The spool display helper still expects the old spool send and spool unit types. The library now exposes these under new names, and the sample form now passes its send object by reference. As a result, the S2F43 spool-send log dump no longer compiles against the updated library. It needs to accept the library's current types so the sample builds again and keeps logging each stream's functions as before.

Today disp_DshSpoolSend takes a DshSpoolSend by ref. For each of the first count entries in info.list it casts the entry to DshSpoolUnit and prints the stream, strack, the function count and each S/F pair. The library now names the send and unit types PrilavelSpoolSend and PrilavelSpoolUnit. The form already declares send_class as ObdeLia.PrilavelSpoolSend and calls disp_DshSpoolSend(ref send_class). So the only thing broken here is the type names in the signature and in the casts.

I'm keeping the method name and the "DshSpoolSend" banner text so existing callers and the log format stay the same. I'm also keeping ref, since the caller passes by ref. Another copy of this helper takes the parameter by value. I'll leave it as it is, but the two overloads now differ only by ref, and which one the form's call resolves to still needs a look. The loop logic doesn't change. Strack is still read without a cast, and there is still no null check, because the list is dense up to count. A test should build the form, add a couple of streams, and check that the log output matches the old format line for line.